The BarraAccion script, and several sibling gameplay scripts, are full of redundant casts. Integer literals are cast to int, float literals to float, sprites are cast with "as Sprite" to the type they already have, and text strings with "as string". These casts do nothing at runtime, but they make the code noisy and harder to read, and they hide which conversions actually matter. The goal is code free of these no-op casts, with behaviour exactly unchanged. The action bar should still mirror whichever of slots 1 to 5 is selected.

BarraAccion sets NumeroBarraAccion to 1 in its constructor. In Update it copies the sprite from the Image on the matching BarraAccion_1 to BarraAccion_5 object, and the text of that object's Cuadro.MiTexto. Any value outside 1 to 5 matches no branch. Every one of these copies carries a cast to the type it already has. Image.sprite is a Sprite and Text.text is a string, so "as Sprite" and "as string" always return the same reference, and "(int)1" is just 1. Nothing is broken; the casts are clutter. The same pattern appears across the project: "(float)4f" speeds, "(int)" literals in Zombie, "as GameObject" after FindWithTag (which already returns GameObject), "(string)string.Empty" in ObjetosGenerales, and doubled parentheses around "(int)Health".

I drop only the casts that are identities and keep every conversion that changes a value. In Player, the float-to-int casts on Health and Distancia really do truncate, and the comment there relies on that, so those casts stay and only the extra parentheses go. In Zombie, 6 passed to the Vector3 constructor converts implicitly to float, so removing "(int)" keeps the same value. I could also fold BarraAccion's five near-identical branches into an indexed lookup. That would be a structural change, though, and it would change how out-of-range values are handled, so I leave the branches as they are. The out-of-range behaviour stays as it is.

A test should confirm that for each slot from 1 to 5, after Update, the bar's sprite and text equal those of the matching source object. It should also confirm that a value such as 0 or 6 leaves the display untouched. For the other scripts, the key checks are that Health is still truncated when stored in PlayerPrefs under "HP" and that DistanciaMin is still truncated.